The generated On and IL hook classes under Steamworks and Steamworks.Data write qualified names such as System.IntPtr or System.Action. These can bind to the wrong thing, probably a System namespace nested under On or IL, and then fail to compile. Every hook namespace should reliably reach the framework's System.

Inside namespace On.Steamworks.Data, the compiler resolves a bare System by looking outward. It checks On.Steamworks.Data, then On.Steamworks, then On, and only after that the global namespace. If hooks for framework types add an On.System or IL.System namespace, which is probably the trigger, every System.* reference in these blocks binds there instead. A file-level using System; does not help, because names declared in enclosing namespaces win over it. A using System; placed inside the namespace has the same lookup problem. I could rewrite every reference as global::System.*, but that touches a lot of generated-style text.

A cheaper fix is one alias, using System = global::System;, as the first directive in each namespace block. Aliases declared in the block are checked before the outer namespaces, so the existing bodies keep working unchanged. This file opens several separate On.Steamworks.Data and IL.Steamworks.Data blocks, and an alias only covers its own block, so each block needs its own copy. The same goes for the other hook files. Where a block already imports using System; inside the namespace, that import should become using global::System;. The alias would clash if a block ever declares a type named System, which still needs a look. A test should build the hooks alongside a namespace named System under On and IL, and confirm that System.* references still bind to the framework types.